Adding a folder to an album refuses any folder whose path is four characters or shorter, so a short top-level folder such as "C:\A" is rejected with the same warning as a drive root. Only drive roots like "C:\" and the excluded system folders should be refused. Legitimate short folders should be accepted.

When a folder is selected, the handler reads the path from `selectedFolder.Tag` and shows the `IDS_AppDlg_16` warning dialog if `path.Length <= 4` or the path is in `excludeDirectories`. The intent is to block drive roots, but a root like "C:\" is three characters. The `<= 4` bound also catches four-character paths such as "C:\X", which are ordinary one-letter folders directly under a drive. That is an off-by-one in the length guard.

I'm tightening the bound to `<= 3` and rewording the comment so it names the three-character root explicitly. I'm keeping the length check rather than testing for a root another way, because that is the smallest change and leaves the `excludeDirectories` check alone. I should probably confirm that the Tag paths always carry the trailing backslash on roots. If a root ever came through as "C:" it would still be refused. A test should pin down that "C:\" is rejected, "C:\A" is accepted, and an excluded directory is still rejected.